When the screen saver starts, it shows nothing about the instrument's state. It should show what the controller pane shows, the block temperature with its unit, and dashes while the controller is not initialized. An operator can then read the temperature at a glance without waking the display.

PowerManager already launches ScreenSaver.exe after the idle timeout. It now also writes text into the shared memory the saver reads, each second while the saver runs, but only if its GetScreenSaverText delegate is set. PowerManager sits in the core power namespace and should not know about the controller, so the application has to supply the text. I set the delegate in startup, just before PowerManager.Initialize. That way it is in place before the watch thread starts polling. Setting it after Initialize would also work, because the delegate is null-checked.

The lambda returns Controller.Entity.IntRefTemperatureText, a space, then UnitName. It returns "------" when Controller.IsControllerInitializedOk is false, so it never touches an entity that is not ready. The length byte caps the payload at 255 bytes, and the mapping is 64 bytes long. The temperature text is short, but UnitName probably needs a look for length and non-ASCII characters. A test should check the placeholder before initialization, and then the exact "value unit" string after it.